This control does not compile against the current SBO.UI library. When the matrix is reloaded after its whole line set is replaced, the row renumbering passes a reason name and an extension namespace that the library no longer offers. It should build again and still renumber the rows.

After the matrix reloads from its data source, the code renumbers the row headers by calling UpdateRowHeaderNumbers with the RowRemoval member of UpdateRowHeaderNumbersReasonForUpdate, which is aliased as reasonForUpdate. It also imports SBO.UI.Extension. The library's surface has probably changed: the reason member now seems to be called Remove, and the extension namespace appears to be unused or gone here. Other files are adjusting to the same kind of renames, so this looks like a broader alignment with SBO.UI.

The smallest fix is to keep the alias and switch the argument to reasonForUpdate.Remove, which keeps the "renumber after rows go away" meaning. I will also drop the SBO.UI.Extension import. I still need to check that UpdateRowHeaderNumbers resolves as an instance member on the matrix type, or through another import, once that namespace is gone. Other callers that use RowRemoval need the same rename. A test should pin down that after the reload the row headers run in order from the first row.